The Marketplace loader source files carry a pile of stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and hides real dependencies. I want those imports gone, with no change in behaviour.

This file's header imports AlneDex.ReferenceData.Entities.Client.Administration, AlneDex.CommonLibrary.Common, AlneDex.Entities.Marketplace.Administration and AlneDex.Entities.Marketplace.Client, and nothing in the body appears to use them. The other loader files under AlneDex.DataBase.Marketplace.Loader have the same problem, with leftover imports and aliases such as Generated, LayoutSection_ and LayoutStyle_ that look unused. My plan is to delete only those directives and leave the remaining usings exactly as they are, in their current order. I am not going to sort or regroup them, because that would make the cleanup noisier to review.

The main risk is extension methods, because a directive can look unused but still be what makes an extension method resolve. There is also the chance that two namespaces supply the same type name, and removing one changes which type a reference binds to. I still need to confirm that each removed namespace really contributes nothing to this file. The test is whether the loader project builds cleanly with no new errors or ambiguity warnings, and whether the existing loader runs behave as before.